The camera trigger script, like many other level scripts, is full of redundant casts: explicit bool casts on Unity object checks, and stacked Camera and Component casts around each GetComponent lookup. This makes a simple "hand the camera script its new target" handler hard to read and review. Tidy it so the intent is obvious, with exactly the same runtime behaviour.

Right now OnTriggerEnter tests mCamera and its FinalLevelCameraScript with explicit (bool) casts. It then sets mTargetPosition, mIsMoving, mIsSpinning and mOrientateY on that script. Each of the four writes casts mCamera to UnityEngine.Camera, casts the GetComponent result to UnityEngine.Component, and then casts again to FinalLevelCameraScript. None of that adds meaning. Unity objects convert to bool on their own, so the condition can be just mCamera && mCamera.GetComponent(...). GetComponent(Type) already returns a Component, so a single cast to FinalLevelCameraScript is enough. The inner Camera cast goes too, which relies on mCamera's declared type already exposing GetComponent. That type is probably Camera, but I should check the field declaration.

I thought about caching the component in a local, since the code looks it up five times. I'm leaving the repeated lookups alone so this stays a pure cleanup. The same simplification goes into CameraOrientationTrigger, CameraEventScript, the door, pit, light, wall and event trigger scripts, so all of them read the same way. Behaviour must not change. A test should check that entering the trigger still sets all four fields when the component is present, and does nothing when mCamera is unassigned or has no FinalLevelCameraScript.